The world code carries explicit casts and helper locals that the compiler does not need. Examples are casting a sender to the command-sender interface before calling a plugin handler, and casting each handle when building the dropped-item and mob lists. They make the code harder to read. I want them tidied away with no change in behaviour for plugins or commands.

In `Run`, the sender is cast to `ICommandSender` before `c.Handler` is called. `DroppedItems` and `Mobs` cast each `W.Handle(...)` result to `IDroppedItem` or `IMob` inside the `Select`. Next to them, `Mob(int id)` already returns `W.Handle(m)` as `IMob?` with no cast. So the handle type converts implicitly, and `Sender` probably does the same for `ICommandSender`. The compiler will confirm both.

Dropping the casts in the list properties changes what `Select` infers. `ToList` then builds a list of the concrete handle type instead of the interface. That still assigns to `IReadOnlyList<IDroppedItem>` and `IReadOnlyList<IMob>` through covariance, but only if the handle is a reference type. A struct handle would fail to compile, which is fine.

The catch is that the runtime list type changes. Any caller that downcasts the result to `List<IMob>` and mutates it would break, so I still need to look for that. The other files get the same kind of cleanup: inlined `out var`, a redundant temporary, a conditional typed without a cast, and a `Math.Clamp` whose `double` cast is dropped.

Tests should pin down that:
- both lists return every drop and mob, with the same handles as before;
- `Run` still passes the sender and args to the handler;
- a throwing handler still produces the general reply.